Several XML doc comments in the mission briefing script sit one field too low. Each comment opens a group of fields: the chapter 1 headings, the chapter 2 missions 5–15 headings, the chapter 3 headings, the chapter 3 goals, and the Inspector UI labels. But each one comes after that group's first field, so the compiler and IDE tooltips attach it to the second field. The field the note is really about shows no documentation, and the note appears in the wrong place. Each note should document the first field of its group. Nothing else should change.

Right now each group of fields starts with its first declaration, for example heading_chapter_1_mission_1, heading_chapter_2_mission_5, heading_chapter_3_mission_1, tip_chapter_3_mission_1 or _label_heading. The summary block comes after that first field, not before it. A /// comment documents whatever member follows it. So the summaries currently belong to heading_chapter_1_mission_2, heading_chapter_2_mission_6, heading_chapter_3_mission_2, tip_chapter_3_mission_2 and _label_tip. Hovering the first field of a group shows nothing, and hovering the second shows a note that talks about the whole group. That misleads whoever next edits these tables.

The cause is only placement. Each leading field was written above the comment instead of below it. The text of every comment is still accurate. Examples: ShowMissionStatement writes to the labels without a null check, chapter 3 titles are empty, and the "11 gang members" wording is fixed text. So the content stays as it is, and only the position changes.

I'll move each first field down to sit directly under its summary block. That gives the same result as lifting the comment above it. Either way, every field keeps its relative order, and the plain // chapter headers keep their spots. I'm not repeating the note on every field, because that would add a dozen identical tooltips to maintain. I'm also not turning these into ordinary // comments, because the aim is for the note to appear where a reader hovers. Wrapping groups in regions wouldn't attach anything to a member either.

Order matters for one group. _label_heading, _label_tip and _label_description are public and Unity serializes them, so their declaration order sets the Inspector order. After the move, _label_heading still comes before _label_tip, so the Inspector layout and existing scene assignments should be unaffected. The private string initializers don't depend on one another, so reordering within a line of declarations has no runtime effect. The values themselves must stay the same, including the string.Empty entries for chapter 3.

There's no behaviour to test at runtime. The checks are that the build still compiles with no new doc warnings, that hovering heading_chapter_1_mission_1, heading_chapter_2_mission_5, heading_chapter_3_mission_1, tip_chapter_3_mission_1 and _label_heading now shows their group note, and that the second field of each group no longer does. I'll also confirm that the labels remain wired in the Inspector and that a mission briefing still shows the same heading, goal and description text as before.